The rule tests count how often an exact line was printed by spelling out a LINQ query over Engine.Lines each time. This is noisy and hard to read next to the existing Printed checks. Tests should state "this line printed exactly N times" plainly and consistently.

In this test the back/hold sequence checks that "[headset] confirm quit?" and "[headset] global menu opens" each appear once. It does this by calling Engine.Lines.Count with an exact-equality lambda. The class already uses a Printed helper for presence checks, so counting stands out as inline plumbing repeated three times in a few lines. I want a CountPrinted(string) helper next to Printed, probably on the Play base class. Its matching must be identical to the current lambda: exact string equality against Engine.Lines, not a substring or prefix match. Otherwise a count of 1 could quietly change meaning.

Other test methods probably use the same Engine.Lines.Count pattern. Those need a look so they move over too. The assertions here keep their expected value of 1, so they should pin down exactly what they did before. Mainly, "hold" must not print a second quit confirmation, and the global menu must open once.